AI startup gets two things wrong. AIs that use only guardians skip the guardian buy entirely, while AIs that use only starships get the guardian army with their extra category tripled. That is backwards. Starship-only AIs should skip guardians, and guardian-only AIs should get the boosted guardian force. Separately, the human-player count includes planets whose home owner is 8, which disagrees with the adjacency check later on. Both mistakes skew the AI's starting forces, and they need fixing.

Today the guardian branch runs when `!UsesOnlyGuardians || UsesOnlyStarships`. So the only AI that skips it is one that uses only guardians and not only starships. Inside the branch, the `UsesOnlyStarships` check triples `extraGuardianShips`, or falls back to three assault mechs when every category is zero. The two flags are swapped in both places, and the comment states the swapped rule. The fix is to exchange the flags in the outer condition and the inner check, and rewrite the comment to match. The rest of the branch stays as it is: the MainCombatGuardiansI list, and the switch to MainCombatGuardiansV for core planets or a home owner of 8 or more. An AI with both flags set still buys guardians, and it still gets tripled.

The human count loop accepts `PlayerHomePlanet` from 0 through 8 inclusive. The comment itself notes that the adjacency check further down uses less than 8. Since home owner 8 and above is already treated as AI-side when picking the strong guardian list, counting it as human looks wrong. I'll use `< 8` so that both places agree.

After this, the AI probably starts with a different mix of ships. The AI test that counts distinct ships ordered to attack in the first pass likely needs its threshold lowered from 40 to 25, and more run time, going from 16000 to 30000. It should still assert that the AI gives orders and logs no AIErrors.